The line blur filter fails whenever it actually runs. It tries to copy the image after the source bitmap has already been locked, and a locked bitmap cannot be cloned. The radius blur filter has the same fault. Both filters should produce their blurred output again.

At present the line filter takes LinePoints, locks the source with BitmapFilter.LockImage, and only then calls image.Clone() to make resImage, which is where the averaged results go. Cloning a bitmap that is locked fails, so the filter breaks before any pixel is written. The radius-based filter has the same order after its Radius == 0 early return, so both need the same fix. The simplest fix is to take the clone first and then lock the source and the copy. The copy still starts from unblurred source pixels, so each average keeps reading original data. I'll move the comment so it explains why the order matters.

I could instead lock and copy the raw buffer myself. That would mean more code, and writing to a separate clone is already the design here. The Radius == 0 path still returns image unchanged and never clones. A test should run each filter on a small bitmap with a nonzero setting and check that it finishes without an exception. It should also check that the output differs from the input where there is an edge, and that the input bitmap is left unchanged.